The process scripts have built up unused or stale using directives. Some of them point at namespaces that no longer resolve. One patch call also relies on type inference that no longer compiles. The scripts should build cleanly and carry only the imports they really use, so failures and warnings stay readable.

In this process file, the repository-writing stage builds its patch with CRUDPatch.Of(Context.Issue.Id). It then sets Repositories from Context.Repositories through JArray.FromObject and checks ExpectedVersion. The call does not name the entity type. It probably leaned on some overload or extension that the imports brought in: Stages.Adapters, Script.GlobalDefinitions or Script.GlobalModels. Those imports are not needed here, so I am dropping them. With them gone, I name the entity type explicitly as CRUDPatch.Of<IssueEntity>, which matches the enclosing CRUDUpdate<IssueEntity>. That is clearer than keeping an import around only to make inference work.

The same cleanup runs through the sibling process files. They lose unused model namespaces, aliases and most of the huge single-line block of CRUD.Models imports, and one file gets a missing Stages.Definitions import. I still need to check every CRUDPatch.Of call site for the same inference dependence. A build of all process scripts is the real test. The patch should still target IssueEntity with version checking intact.